After a product row is deleted, the totals recalculation can fail silently. If any amount field, such as freight, tax or round-off, is blank or not a number, the grid updates but the grand total and other totals stay stale, with no warning. The user should be told that the recalculation failed and why, so they don't save a wrong total.

The recalculation builds txtGrand by converting txtTotalAmount, txtDiscountBill, txtFreight, txtRound, txtTax and txtExcise with Convert.ToDecimal, and the other form does the same plus txtCess. A blank or non-numeric box throws. The surrounding catch is empty, so the method exits partway. txtGrand has already been reset to "0.00", the later totals are not updated, and the row is already gone from the grid. Nothing tells the user. My fix is to show a warning MessageBox with the exception message in each catch, titled "Delete Product", in both forms. I'm not switching to TryParse with zero defaults, because that would quietly compute a wrong total. The comments that describe the empty catch need rewording too. A test should leave one field (for example txtFreight) blank, delete a row, and check that the warning appears while the totals are left unchanged.